The purchase entry form's purchase-return code is out of step with the form's actual layout. The return handler still reads and clears controls the form does not have. It also imports PDF and OleDb namespaces it never uses, so the project does not build cleanly and the form cannot be put under test. The return handler should read the date, remarks, narration, cess and reference values from the controls that really exist, and reset the right ones afterwards. That way a purchase return writes correct values into egee and the form can be covered by tests.

Today the return handler runs four stages. It checks the voucher, invoice and BOS numbers against egee. It validates the entry fields and negates the quantity and tax-rate fields. It builds one DataTable row with its totals and shows it in itemGrid. Then it inserts every grid row into egee and resets the form. The logic is fine, but the names it uses are not. It refers to entryDatePicker, narrationTextBox for the remarks column, netAmountTextBox, hsnCodeTextBox, additionalInfoTextBox, thirdRateLabel, rateDetailLabel and fractionTotalLabel. The form's layout declares datePicker, returnRemarksTextBox, narrationTextBox, cessLabel, cessRateLabel, refNoTextBox, noteTextBox and differenceLabel. Those are what the code has to point at.

The cause is simply that the code-behind and the layout drifted apart. The handler is still called saveButton_Click, while the button it serves is the purchase return button. The layout probably wires the click to returnButton_Click, and I still need to confirm that where the event is hooked up. So I am renaming the handler and updating its summary to say "purchase return button". I am also dropping the System.Data.OleDb and PdfSharp usings. Nothing in this handler touches them, and keeping them ties the form to packages the build may not reference.

I could add the missing controls to the layout so the old names resolve. But that would put a second date picker and phantom text boxes on the form, and the values written to egee would come from controls the user never sees. Remapping each reference to the control that actually carries that meaning is the honest fix. The remarks column takes returnRemarksTextBox. The column that read netAmountTextBox takes narrationTextBox. The column that read hsnCodeTextBox takes cessLabel. The column that read additionalInfoTextBox takes refNoTextBox.

The date needs care in two places. The row's Date cell stores datePicker.Value as yyyy-MM-dd text so dates sort as strings. The insert loop falls back to datePicker.Value when a grid cell's Date is null. Both must use the same picker, or a null cell would silently take a different date. In the reset that runs before the insert loop, cessLabel goes back to "0", as hsnCodeTextBox did, cessRateLabel also resets to "0", and noteTextBox is cleared. Once a save completes, narrationTextBox is cleared, and differenceLabel resets to "0" along with label15 and wholePartLabel. Since cessLabel is now both written to a column and reset to "0", a return saved right after a reset stores "0" there rather than an empty string. That seems right for a numeric cess value.

Elsewhere, the add path in button1_Click is being brought into line at the same time. It now writes particularsTextBox and descriptionTextBox, plus the voucher, invoice and BOS numbers taken from middleTextBox, textBox2 and textBox1. That matters here, because the return handler's first stage checks those numbers against egee, so purchases need to store them for a return to find anything. I should still check the rest of this file for any other stale control names beyond the ones I am fixing.

A test should drive a purchase through the add path and then a return through this handler. It should read egee back in rowid order. It should assert that the return row's date is the picker's value in yyyy-MM-dd form, that quantity and tax rates come out negated, and that the remapped columns hold what was typed into returnRemarksTextBox, narrationTextBox, refNoTextBox and cessLabel. It should also check that a failed validation adds no row, and that after a save the reset controls show "0" or empty as described.